The Alranor contact sync code is hard to read and partly misleading. Several local variables have names that hide or contradict what they hold: a boolean that records whether the contact is already in a category is called as if it held a list of ids, and a flag set when a company name already exists reads as if it meant "remove the name". Comments point at fixed line numbers that no longer match the code. Casing and indentation are uneven. I want names and comments that say what the code does, with sync behaviour exactly as it is now.

The contact sync class works, but a few spots make the next reader stop and guess. In UpdateInfoFloHeader a comment says the LastSync assignment "must run before line 178". The method itself sits further down the file, so that number is already stale. The same problem appears in the company-matching block, which refers to "a rename at line 418". Line numbers go stale with any edit above them. I'll keep the ordering rule, because it is real: LastSyncExternal copies the value just written to LastSync. I'll phrase it against the LastSyncExternal assignment itself, and call the other one "the rename above".

The misleading names matter more. After the Exists(...) call, categoryIds holds a bool that says whether the contact is already related to MainCategoryId or SecondaryCategoryId. Reading `if (!categoryIds)` makes you think of an empty collection. The `if` is also indented one level deeper than the statement it belongs to, which makes it look nested when it isn't. I'll name it isInCategory and line the `if` up with its declaration.

removeCompanyName is worse. The loop sets it to true when a linked company already has the Alranor name under an invariant comparison, and the `if` that creates a new CompanyLong runs only when it is still false. Nothing is removed, so the name reads backwards. companyNameExists matches both the loop and the guard. vnOutput in the insert path has an unclear prefix and is simply the ContactSyncItem being built, so contactSyncItem is the obvious name. infoflocontactOwner gets the InfoFlo casing used elsewhere in the file (infoFloCompanyIds, UpdateInfoFloHeader).

I considered going further. I could pull the company-exists loop and the category check into small helpers, or delete the line-number comments outright. Extracting methods would change the shape of the insert and update paths, and that needs more review than a naming pass. Deleting the comments would lose the ordering constraint in the header update, and that constraint is easy to break. So this stays a rename-and-wording change and nothing else. Every condition, the null and Guid.Empty checks on the returned item, and the order of calls stay the same.

The same pass runs through the neighbouring Alranor files. The static logger named L becomes Logger at its declaration and at each LogError and LogDebug call. ctx2, the main application context resolved through ContextRegistry.GetContext(), becomes mainContext where the project services are fetched from it. The explanatory comments there already say what these are, so the names can just agree with them. I'm leaving the log message templates and their arguments alone. That includes the one whose comment notes three placeholders and four values, because changing message output isn't part of this.

The edge cases are the ones every rename has: a reference left on the old name, or a new name that collides with something in scope. The compiler catches the first. For the second, isInCategory and companyNameExists are new identifiers in their blocks, and the lambda parameter `e` inside Exists is untouched. Behaviour doesn't change, so I don't need a new test. The existing sync tests should pass as they are. The ones worth confirming cover inserting a contact with and without a non-blank ClientAdd1, a multi-company contact whose Alranor name already matches one of its companies (no new company), and a contact already in the secondary category (no re-filing into the main one).